The document migration wizard in the DM central plug-in refers to its view and management modes by names that no longer agree with the `DMDocMigration` enums. The filing cabinet extra value page and the confirmation summary still use `DocumentsTabViewMode.Viztopia` and `Standard`, and sibling wizard files use other outdated names. The plug-in should build again against the current mode names, with unchanged behaviour: the filing cabinet default, the summary lines and the blank separators should appear in exactly the same situations as before. Leftover unused namespace imports in these files should be cleaned up at the same time.

This file handles two things for the documents tab view mode. It resets the filing cabinet extra value mapping, and it builds the confirmation summary. Every decision here compares `_docMigration.DmDocumentsTabViewMode` against `DocumentsTabViewMode.Viztopia`, and in two places against `DocumentsTabViewMode.Standard`.

The rest of the wizard is being moved onto a single set of names. One file compares the tab view mode against `DirectoryView` where it used `VaultAndClientDir`. The management mode checks settle on `VPM`, `DirStructure` and `AO`. So the tab view enum is probably now made of `DocumentView` and `DirectoryView`, and the old names here no longer resolve. That is why the plug-in does not build. I still need to look at the enum itself to confirm that these are its members and that it has no others.

The mapping decides whether the fix preserves behaviour. The old `Viztopia` view is the directory-style view where start-up locations, headings and a single target filing cabinet matter, so it maps to `DirectoryView`. `Standard` maps to `DocumentView`. I considered putting compatibility aliases on the enum so this file could stay as it is. I decided against it. The sibling files are already converging on one vocabulary, and duplicate enum values would keep the confusion alive.

I leave `DocManagementMode` comparisons against `VPM` alone, because `VPM` is already the current name. The `radViztopia` check box and the comments that talk about "Viztopia view" also stay. The check box is a real control name, and rewording comments is a separate job.

The trickiest spot is the blank separator after the client and contact sections. Its condition reads as "`DocumentView`, or `DirectoryView` with the Viztopia option unchecked". The comment beside it says it means "everything except `DirectoryView` with the option checked". Those two readings agree only if the enum has exactly two members. I want to confirm that and keep the explicit form rather than rewrite it as a negation.

The same goes for the filing cabinet reset. It only initialises the mapping for the default central cabinet when the mode is `DirectoryView` and the management mode is `VPM`. The two "only allow one target FC" branches must keep that same pairing.

While I am here I am dropping the `DAL`, `VALNEVIK.KM.UI.CommonUI` and `VALNEVIK.KM.UI.CommonUI.Common.Utils` imports, which look unused in this file. The other wizard files shed similar stale imports. A clean build is the real check on that, since an extension method or type pulled in from one of those namespaces would only show up at compile time.

Other files need matching renames. The page navigation file and the caption/description file already show the pattern. There are probably more call sites across the plug-in that still use `Viztopia`, `DirectoryView`, `AccountantsOffice`, `DocumentSetup`, `AttachmentOnly` or `AdvancedOfficeDir` as management modes. Each one needs a careful mapping rather than a blind search-and-replace, because `DirectoryView` changes meaning between the two enums.

A test should build the confirmation text for each combination of tab view mode and the `radViztopia` state, with client and contact migration switched on. It should check that the start-up location lines, the selected filing cabinet line and the blank separators appear exactly as the old `Viztopia`/`Standard` logic produced them. A second test should check that the extra value mapping is initialised only for `DirectoryView` together with `VPM`.